The catalog tests that drive the title-tile and gallery-folder context menus find their entries by English captions such as "Add to gallery", "Remove from gallery" and "Label". Those captions are not a stable handle. The form builds its menu texts through resource lookups, and under the test setup they probably do not read that way, so the walk by text either fails or depends on wording. The tests should reach each menu item by the item itself rather than its caption. Only the per-gallery or per-label entries inside a submenu should still be chosen by their visible text.

Today `OnTitle` right-clicks a title tile through `OnItemMouseDown`, then takes a params path of captions and walks `folderContextMenu.Items` with `Item` to click the leaf. `OnGalleryFolder` does the same with `OnLabelMouseDown` and `contextMenu`. Callers pass paths like "Add to gallery" then "Trips", "Remove from gallery", or "Label" then a star entry's text. Every path starts with a hard-coded English caption for the top-level item.

That first step is the weak one. Elsewhere in the suite, texts come out of `ResourceLookup` and are expected in a "#id" form, as with `ResourceLookup.GetString(25867)` or the "#8518…" label checks. So a caption like "Add to gallery" is probably not what the item carries under test. Even if it were, a wording change would break the tests without any change in behaviour. The submenu entries are different. "Trips" and "Pets" are gallery names the test itself seeds through `Start("Trips|")`. The star entry's text is read off the live `newMenuItem` or `leftMenu` dropdown, and the "remove label" entry comes from `ResourceLookup`. Matching those by text is fine, because the test controls or reads the value.

So I want the top-level item addressed by its field name through `Ui.Get<ToolStripMenuItem>`. The optional second argument should pick an entry from that item's `DropDownItems` with the existing `Item` helper. A small shared `Click(form, item, entry)` does this. When `entry` is null it clicks the item itself, which covers `clearItem`. Both helpers keep the right-click first, because opening the menu sets state the handlers depend on. The "remove" test relies on this when it asserts `clearItem.Checked` after the menu opens. Both still close their strip afterwards. Walking the strip's `Items` by index would also avoid captions, but it ties the tests to menu layout, which is worse than a field name.

The mapping needs care, because the two menus have separate items for the same action. On a title tile, "Add to gallery" is `addMenuItem` and "Label" is `newMenuItem`. The star lookup already reads `newMenuItem`'s dropdown, which confirms it. On a gallery folder they are `addPinItem` and `leftMenu`, and the label test already takes its star from `leftMenu`. "Remove from gallery" on a title maps to `clearItem`. `OnTitle` gets `entry` defaulting to null for that case. `OnGalleryFolder` always needs a submenu entry, so its parameter stays required. The main-menu check that walks `mainMenu` by `ResourceLookup.GetString(19249)` and "Trips" is already caption-independent and stays as it is.

One trade-off is that fetching an item by field no longer proves it sits in the strip the right-click opened. That is probably acceptable, since the assertions check the resulting scan and title records and the tile marks, not menu membership. It is worth a look whether either context menu is rebuilt per opening in a way that swaps out these items. Only the field instances are reachable by name, so a rebuilt menu would leave the tests clicking a stale item.

The tests should pin the same outcomes as before. Adding T1 and G1 to "Trips" yields both scan records. Removing T1 empties it and leaves `clearItem` ticked. Titles spread across "Trips" and "Pets" load correctly. A star label writes the `/star` title record and badge, and the remove-label entry clears it. Saved records survive a restart. The only thing that changes is how the menu entries are reached.